In the convert button handler, the locals for the input reader and output writer are named `iSrc` and `iOut`. These names are cryptic and make the copy loop harder to follow. They should read plainly as a reader and a writer. The conversion behavior must stay exactly the same.

`btnConvert_Click` opens a `StreamReader` on `txtInFile.Text` using the code page chosen in `lstInCodePage`. It opens a `StreamWriter` on `txtOutFile.Text` with append set to false and the code page from `lstOutCodePage`. It then copies characters through a 4096-char buffer until `Read` returns zero and closes both streams. The logic is fine. The trouble is only the names `iSrc` and `iOut`, whose prefix is unclear and which hide the roles. I'll rename them to `reader` and `writer` everywhere they appear in the method: declaration, loop condition, write call, and close calls.

This stays a pure rename on purpose. Wrapping the streams in `using` blocks, or adding handling for missing files or a bad selection, would be worthwhile but would change behavior, so I'm leaving those for a separate change. Nothing outside this method refers to these locals, so nothing else needs editing. A test only needs to confirm that converting a file between two code pages gives the same output bytes as before.